When a program unit is loaded online and one of the referencing declarations has no business logic object, the reverse-reference calculation fails partway through. The failure also leaves a half-filled, or empty, result stored for that referenced object, so later calls quietly report that nothing uses it instead of calculating again. I want declarations without a business logic object to be ignored during the calculation, and a result to be cached only once it is complete, so that usage information stays correct after such a case.

Right now the method creates the `reverseReferences` dictionary and puts it into `m_RelationCache` under `referencedObject` before walking the blocks, data blocks and named value types. While it walks the `referenceBy` entries, it calls `GetCoreObjectFromDeclaration`. That helper null-checks only the resolver. If `GetBusinessLogic<IIECPLObject>` returns null, reading `pl.CoreObject` throws. The exception leaves the method, but the dictionary is already in the cache, possibly still empty. The comment says an empty entry is deliberate for units that use nothing, but here it also hides a failed calculation. Later lookups probably hit the cache and return nothing without trying again. That check sits earlier in the method and still needs a look to confirm.

I'll fix both parts. `GetCoreObjectFromDeclaration` will use `pl?.CoreObject`, so a missing business logic object gives null instead of an exception. The loop will skip a null `usingElement` rather than pass it on to `GetUnit`. I'll also move `m_RelationCache.Add` below the filling code, just before the result is read back. That way a cached entry always means the calculation finished, and an empty entry still means "nothing uses this". Making the helper null-safe alone would stop this particular crash, but any other exception during the walk would still leave a stale entry behind. Moving the insert closes that gap as well. The comments at both places need rewording to match.

One edge case worries me. If anything inside the walk re-enters this method for the same `referencedObject`, the entry is no longer there early, so the nested call would calculate and add it. The outer `Add` would then throw on a duplicate key. I doubt that recursion happens, but I'll check it. A test should pin down two things. First, a declaration whose resolver returns no business logic object is skipped without an exception, and the other users are still recorded. Second, when the calculation throws, a later call calculates again instead of returning an empty cached result.